The drawing class for the ODU32 kit no longer compiles. It depends on a debug/wizard setting that is no longer available, and on spacing values it never defines. I want it building again, with the LNB‑to‑control‑unit connection drawn as before, so the kit drawing can be used again.

In the connection between the control unit and the TV input, Draw computes dy as the difference between centralinoDrawer.InsertionPointY and IngressoTV.y. It then calls drawUtility.CollegaVerticaleSfalsato with the centralino EdgeOut, the insertion point, IngressoTV and dy. For the last argument it passes ResDebugConfiguration.WizardContent, which probably cannot be resolved any more. The same kind of breakage shows up in sibling drawers. There, missing values are being defined locally, such as PitchTrasmettitoriTV and the DAmplificatore offsets. Arguments that no longer fit are being dropped or replaced with literals. I plan to pass false for that last flag. Recreating a debug resource just to feed one call is more than this needs, and false probably matches normal, non‑debug output. That is still worth confirming against what CollegaVerticaleSfalsato does with the flag.

The class probably also uses three spacing values it never declares. I will add them as private constants: offsetDX at 0.3, and DistCentralinoDaIngressoSelDX and DistCentralinoDaIngressoSelDY both at 0.5. The other uses of these names in the file still need a look, to be sure the values give sensible placement. A test should confirm the project compiles. It should also check that drawing an ODU32 kit still produces the staggered polyline from the control unit to the TV input.